The launch tests that press the play button and wait for the status to read "RUNTIME CLOSED" are unreliable on Mono. After the click, the form's async continuations can end up queued on the thread of whatever window was created first, which may belong to an earlier test. The status never updates in time and the wait fails. These tests should pass no matter what order they run in.

Right now each launch test calls PerformClick on the "play" button and then loops in Form_.Until. That loop calls Application.DoEvents and sleeps 20 ms until the status matches or ten seconds pass. The play handler probably awaits the runtime process, so its continuation goes to the current SynchronizationContext. Mono's WinForms context posts that continuation to the thread of the first window made in the process. When an earlier test created that window, nothing ever pumps it, and the status never reaches "RUNTIME CLOSED".

I won't touch the form's own code. Instead I'll install a small test context just before the click, so any await captures it. It only queues each posted callback, and Until drains that queue on the test thread on every pass, next to DoEvents. A shared Play(form) helper does the install and the click, and both tests use it in place of the bare PerformClick. Until checks whether the current context is that type before draining, so other callers behave as before. Send is left at the base behaviour. The tests should still assert the status and the logged argument strings, and they need to pass whatever test ran before them.